When look-ahead is turned on, the RMS compressor stops acting like an RMS compressor. Its level becomes the larger of the windowed RMS and the highest sample peak in the delayed span, so look-ahead quietly turns it into a peak limiter. Steady material gets more gain reduction than the RMS level, ratio and threshold call for, and short transients drive the gain down. I want look-ahead to only delay the output so the RMS-driven gain reacts before a level reaches the output. The gain curve should match the no-look-ahead case, only earlier, and the class documentation should say so.

Right now each frame computes a mean-square value across channels and feeds it into a running window sum. The level is the square root of that sum over the window length. When _delayFrames is above zero, that level is then raised to the result of SpanPeak. SpanPeak keeps a monotonic queue in _peakFrames and _peaks, tracks frame numbers with _frame, and returns the largest absolute sample across the newest frame and the _delayFrames before it. The class summary presents this as a feature: with an instant attack, no output sample goes above the threshold.

The trouble is that the detector changes character depending on LookAheadTime. With zero look-ahead the gain follows RMS. With any look-ahead it follows max(RMS, peak), and peak is never below RMS for the same material. A steady tone is one example: its peak sits above its RMS, so the compressor applies more reduction than the settings imply. A single sharp transient can also hold the level up for the whole span. So "look-ahead" ends up meaning "different compression", which is not what the setting suggests. I could keep the peak term behind a separate option, or blend it in. But the cleanest reading of this class is an RMS compressor with a delay line. A peak ceiling is a separate concern and would belong to its own filter if anything needs it. So I'm dropping the span-peak path entirely rather than adding a knob.

That means removing SpanPeak and its state: _peakFrames, _peaks, _peakHead, _peakCount and _frame. I'll drop their allocation in the configure step, their clearing in Reset, and the per-sample peak tracking in the processing loop. The loop then only sums squares. The RMS window, the delay buffer with _delayIndex, the knee logic in GainDb and the attack/release smoothing all stay as they are. The summary should now say only that the output is delayed by LookAheadTime so the gain reacts to a level before it reaches the output.

One consequence has to be accepted openly: with an infinite Ratio and instant attack, this no longer guarantees that no output sample exceeds the threshold, because RMS can sit below individual peaks. Any caller that relied on the filter as a hard ceiling probably needs a look, since that promise is going away. The "rounding can leave the running sum slightly below zero" clamp still matters and stays. With _delayFrames at zero, the delay buffer is empty and behaviour is unchanged from before.

A test should pin down a few things. First, for a given input, the gain trajectory with look-ahead equals the zero-look-ahead trajectory, and the output is the delayed input times that gain, offset by _delayFrames. Second, for a steady sine, the steady-state gain reduction matches what GainDb gives for its RMS level, not its peak level, both with and without look-ahead. Third, after Reset, processing the same buffer gives identical output to a fresh instance.